In money transfer mode, the module keeps only the popular countries and throws away the rest of the list the service returns. Other behaviour needs the complete money transfer country list afterwards, so the full result should be kept, with the popular-country display unchanged.

Right now GetMoneyTransferCountriesAsync awaits the service, filters the result to entries with IsPopular true, converts each one with ToCellViewModel using CountryIdentifier.Currency, and stores only that list in _popularCountries. The raw country list is never stored, so code that runs later has no way to reach it. The simplest fix is to assign the awaited result to a _moneyTransferCountries field first, then build _popularCountries from that field through the same filter and conversion. Calling the service a second time is the other option, but it costs an extra network round trip and gives no guarantee that both lists come from the same data.

The null-conditional chain stays in place, so a null response still leaves _popularCountries null, and now _moneyTransferCountries too. The comment saying the full list stays null probably still refers to the list of displayed cells, but I should check that it does not now mislead. The field declaration and the code that reads it live elsewhere. A test should confirm that the stored list matches the service output in full, non-popular entries included, and that the popular list is unchanged.